When the product-code and barcode check runs over an imported NF-e or SAT document, the first item in the document is never examined. Every item, including the first, should be checked. Otherwise a divergence on the first product goes unreported.

Both the NF-e branch and the SAT branch walk the item table with a counter that starts at 1 and runs to `tabItens.Rows.Count - 1`. DataTable rows are zero-based, so row 0 is skipped in both loops. The comment above the NF-e loop even points this out. There is no header row to justify the offset, because `CodigoProduto` and `EAN` are read straight from each row. A document with a single item is therefore never checked at all. The fix is to start both counters at 0 and drop the comment. That is better than shifting to a `Rows.Count` bound or indexing `Itens - 1`, which would just restate the same off-by-one in another form.

Edge cases: an empty table gives a loop from 0 to -1, which runs no iterations. I still need to check that the `ProxItem` jump and any code that reads `Itens` afterwards don't assume a 1-based position. A test should import an NF-e and a SAT whose only bad barcode sits on the first item, plus a single-item document, and confirm the divergence is reported in both cases.